The flying-icon coroutine in FloatFlying names its endpoints pos1 and pos2, and that hides which one is the source and which is the destination. Other UI scripts have similar vague names, such as loop variables called id and callbacks taking signedOption. I'd like the coroutine's parameters to say plainly where icons start and where they fly to. Behaviour must stay exactly the same. This is a readability cleanup.

Move takes pos1 and pos2. pos1 supplies the spawn centre: its x and y build spawnPosV2, and its z is kept for each start position. pos2, offset 0.5 to the left, becomes pos2Target, the landing point. The only way to know which is which is to read the body. I'll rename them fromPos and toPos. Swapping them at a call site would silently reverse the animation, so the names should make that mistake visible. A doc comment would also help, but it doesn't fix the bare names at every use, so renaming is better. I'm keeping the local pos2Target as it is for now, even though it still echoes the old name.

This is purely a rename. Every use inside the coroutine moves over, and the scatter via Random.insideUnitCircle * radius, the offsets and the spawn order stay unchanged. C# callers pass these arguments by position, so no call site should break. I'll still check for named-argument calls, which would. In the same pass I'm renaming signedOption to signedCard in the finance OnSigned callbacks and to card in OnUnsigned, and id to fieldPos in FieldArea. No new tests are needed; an existing animation smoke check passing unchanged is enough.